The frequency sweep measures only the open plant: a sine on the current reference, velocity per current. When "verify velocity closed loop" (or position) is chosen, the result should show how the tuned closed loop follows its command. That means velocity per velocity command, or position per position command. Only then can a tuning be checked against the bandwidth we expect.

Today the sweep script always adds the sine to the current reference. It records current and velocity and fits gain and phase of velocity against current. So even with a verification option chosen, the samples describe the plant, not the loop. For the velocity verification I need three things. The generator must run in velocity control mode with velocity units. The amplitude must come from the verify velocity setting, converted to counts. The command channel must be the recorded velocity command instead of current. Position works the same way, fitting position against position command. I give position an optional reduction by the square of the frequency so the acceleration stays that of the lowest frequency. I keep the existing fit and only swap which recorder channels serve as command and response, rather than building a separate measurement path.

The form test should pin down the behaviour end to end against the simulated drive. I select verify velocity closed loop and turn off the existing tuning. I set a small velocity P (1e-5) and sweep at 2 and 15 Hz. With this gain the bandwidth is probably near 10 Hz. So at 2 Hz the gain should stay within ±1 dB, and at 15 Hz it should fall below −3 dB with phase below −30 degrees. That shows the ratio really is velocity per velocity command.